Two bugs need fixing. First, when the hero object is switched off and back on, its sprite parts should keep their draw order: the sword stays exactly one above the body and neither value moves. Second, when an event-bus listener removes itself while it is being called, the listener after it is skipped for that dispatch. It should still run, in registration order.

The event bus's dispatch looks up the listener list for the name and walks it by index, calling each delegate with the same payload. If a callback calls removeListener on itself, the list shrinks under the loop. Every later entry shifts down one place, so the index moves past the listener that now sits in the current slot, and that listener is never called. I'll iterate over a copy taken at the start of dispatch. Walking backwards would break the promised registration order. Queuing removals until the loop ends adds state for little gain. With a copy, a listener added during a dispatch waits until the next one, which seems reasonable. The existing bus test gets a one-shot listener that removes itself. Dispatching twice should give "once 5", "second 5" and then only "second 6".

For the hero, I want a test that reads the body's sortingOrder and checks the sword sits at body plus one. It then toggles the hero with SetActive(false) and SetActive(true) and asserts both values are unchanged. I still need to find the cause. Probably something re-applies an order offset when it is enabled, and that needs a look so the fix does not stack the offset on each enable.